The out-flag that `u3.open` and `u3.reopen` fill in is named `ljudExcep`. The name suggests it records that a LabJack driver exception happened. Every caller actually reads it to decide whether the device is already opened via USB in another program or process. The variable should be named for what it means, so that readers of the connect loop don't misread the error path. Behaviour must stay exactly the same.

In the connect loop, the bool `ljudExcep` is passed by ref to `u3.reopen` and to both `u3.open` calls. After `reopen`, a true value throws "Could not reopen device. Device is already opened via USB in another program or process." After `open`, a true value adds the same "already opened" text to `extraErrorMsg`. So the only meaning the code gives this flag is "the device is claimed elsewhere," and the exception-flavoured name hides that. I'll rename the local to `claimed` at the declaration, at the three ref arguments, and at the two `if` checks.

This is purely a rename. The initial value stays false. The `localID` branching stays as it is, including the `MUST_ENUM`/`firstFound` path, the 0..255 path, and the case where an out-of-range ID calls neither `open` and leaves `noError` false. The messages stay as they are too. The parameter name inside the `open`/`reopen` implementations probably deserves the same rename for consistency, and that needs a look. Since the flag is passed by ref, the rename doesn't affect those call sites. Behaviour tests should cover this: a device held by another process should still produce the "already opened" message on both the open and the reopen path.